On Mono, the responses grid in the indicator/response editor breaks when its columns are reloaded while it is bound to a list of responses. Adding a response then fails, because its row has no cells for the columns added afterwards. The grid should rebuild cleanly on Mono as it already does on .NET.

LoadColumns clears Columns and adds them all again, ending by setting Columns(0) to Fill, and it does this while DataSource stays bound. On Mono's DataGridView, rows that already exist for the bound responses, including the row of a response being added, do not get cells for columns added after them. Any later access to those cells then fails. .NET appears to handle this fine, so I want to change behaviour only when Type.GetType("Mono.Runtime") is non-null.

Under that condition I hold DataSource in a local, set it to Nothing before Columns.Clear, and put it back after the fill-mode line. Rebinding makes the grid build every row again from the responses with the full column set. Rewriting all the column setup for Mono is the other option, and it is far more invasive. If nothing is bound, I leave the grid alone. Reassigning DataSource probably resets the current cell and may fire binding events, so callers that rely on selection surviving LoadColumns need a check. A test on Mono should add a response after LoadColumns and confirm that its row has a cell for every column.